Code that the transpiler turns into ES5 from async functions and generators fails when it runs in the debug-on-device frontend page for an Android Cordova app. The transpiled output calls regeneratorRuntime, and nothing in the page defines it, so async and generator code throws instead of running. The page should provide that runtime once the legacy support has loaded. Then transpiled code that uses generators, async/await and for-of over a generator runs to completion with the correct result and no errors. Without this, any modern async code sent to the inspector page breaks.

When the debug-on-device page raises Initialized, OnInitialized runs devtools-legacy-support.js on every platform first. It then switches on RemoteDebuggable.Platform to run the platform-specific scripts. The transpiler's ES5 output for generators and async functions refers to a global regeneratorRuntime. The legacy support probably does not define one, though that still needs a look. So the page has no such global, and the transpiled code probably throws a ReferenceError the first time it reaches a generator.

The natural home for the fix is OnInitialized. That is where the page's shared environment is built, and its comment already says the legacy support runs on every platform before the platform scripts. I will execute a separate regenerator-runtime.js right after the legacy support, before the platform switch, and update the comment to name the runtime. I could fold the runtime into the legacy-support file or into one platform branch instead. But the runtime is a standalone library, and transpiled code can reach any platform, so a separate file loaded for all platforms is cleaner. The file also has to exist where ExecuteFile resolves its scripts, and that needs checking.

For the test I want the real round trip, not a string check on its own. The test composes the container with TranspilerService added to the TypeCatalog, so ITranspilerService can be resolved, and imports its namespace. It shows an Android Cordova WebInspector debuggable on an emulator, raises Initialized, and transpiles a snippet. The snippet combines a generator, an async function that awaits Promise.resolve inside a for-of over that generator, and an arrow-function then callback that stores the result.

The test asserts three things. The output contains regeneratorRuntime, which proves the transpiler really depends on it. Running the snippet and then reading result gives 10, the sum of 1 through 4. The page has no errors. One edge case is timing. Reading result synchronously right after the run only gives 10 if the page model drains the promise jobs in between. That behaviour of the test page should be confirmed.